In the count-item screen, when a counter types the bin and item as a scanner would, keystrokes land in the combo boxes' text and no list entry is selected. Saving a new count in that case does not record the line correctly. Counts typed or scanned this way should be saved against the bin and item that were checked.

When a new count row is built today, BinID and ItemID come from comboBoxBin.SelectedValue and comboBoxItem.SelectedValue. A scanner, or typing straight into the combo's text box, fills in the text without choosing a list entry. SelectedValue is then probably null, so the row is saved without a bin or item. The check step has already found the matching count line as drvCount, and that row carries BinID and ItemID. Taking both from drvCount ties the saved count to the line that was actually checked, whatever state the combos are in. I prefer this to forcing the combos to select an entry from their text, which would mean extra matching logic and still depend on UI state.

The test should start a count with 301 and set the inner "textbox_ctrl" text of both combos to "A-01" and "Widget Small" with no selection. It then checks, enters 38 as the new quantity and saves. It should assert that no message box appears and that the recorded count is "1:38". Afterwards it clears DSCounts so later tests start clean.